The patient-stage-by-patient-ID view adapter binds its standard ADO.NET adapter members, such as MissingMappingAction, MissingSchemaAction, TableMappings, FillSchema, Update and GetFillParameters, through its own view-specific interface. It also exposes Transaction and Order through that interface. The view interfaces are being narrowed across the data layer to hold only view-specific operations, so this adapter must satisfy the standard contract through System.Data.IDataAdapter directly. It should keep Transaction and Order as ordinary public properties. The adapter needs to compile against the slimmer interface and behave the same for callers that treat it as an IDataAdapter.

Right now every standard adapter member in vwPatientStageByPatientIDDataAdapter carries an Implements clause pointing at IvwPatientStageByPatientIDDataAdapter. That means the view interface probably redeclares MissingMappingAction, MissingSchemaAction, TableMappings, FillSchema, Update and GetFillParameters alongside Transaction and Order. The sibling adapters (therapy info, site, stage-by-description) are being reshaped the same way. Once the view interface stops redeclaring those members, these clauses no longer resolve and the class stops compiling. That is the whole need here. The getters themselves, such as the Passthrough and Ignore returns and the fresh DataTableMappingCollection, do not need to change.

For the six IDataAdapter members, I point each Implements clause at System.Data.IDataAdapter. I use the fully qualified name, matching the therapy-info and site adapters. Transaction and Order are not part of IDataAdapter, so I drop their Implements clauses and leave them as plain public properties, the same as in the other adapters. I considered keeping them on the view interface, but the other adapters remove them. Doing the same here keeps the interfaces uniform, and the properties stay reachable through the class type. One thing still needs a look: whether the class, or the view interface it implements, actually brings in IDataAdapter. Without that, the new clauses will not bind. The stage-by-description adapter already names IDataAdapter.GetFillParameters, so that pattern clearly works elsewhere.

There are two more checks. First, any caller that reaches Transaction or Order through a variable typed as IvwPatientStageByPatientIDDataAdapter will break. Those call sites need to be found and either switched to the concrete type or reworked. Second, Fill is part of IDataAdapter and sits outside the members I'm touching. I need to confirm how this file binds it. If it still implements it via the view interface, that may also need adjusting, depending on what the interface keeps. In the site and stage-by-description adapters, view-specific methods like Fill, FillPage and GetRecordCount are bound to the view interface. This adapter's view-specific fill methods may need the same binding if the interface declares them.

A test should cast an instance to IDataAdapter and check that MissingMappingAction reads Passthrough and MissingSchemaAction reads Ignore. It should also check that TableMappings returns an empty collection and that GetFillParameters returns the same parameters as the class method. It should confirm that Transaction and Order still round-trip through the concrete class. Mostly, the whole solution must build with the trimmed interfaces.